The triangle splitter is shared, and one bad polygon poisons it for the rest of the session. If a split fails partway, for example on a square wound the wrong way that has no ear to clip, the error reaches the caller as it should. But the splitter's leftover bookkeeping stays behind, so the next polygon, even a perfectly valid one, comes back with wrong triangle indices. A failed split should still report its error. It should also leave the splitter clean, so the following call gives the same result it would give on a fresh instance.

splitToTriangle is a recursive ear-clipping routine on a singleton. It keeps two pieces of state across calls: deep, the write offset into triangles, and globalPointIndex, the list that maps original point indices to output positions. Each step writes one triangle around EarList[0], advances deep by 3 and removes that ear from pointIndex. It then either finishes, when fewer than three or exactly three vertices remain, or regroups the vertices and recurses. Only the two finishing branches reset deep to 0 and clear globalPointIndex. The comment there says as much: the reset is reached only on the final triangle.

The trouble is any path that leaves by an exception. If groupVertices finds no ear, EarList is empty and the indexing of EarList[0] throws. The same can happen on a later recursion level after some triangles have already been written. In either case globalPointIndex keeps its entries, and in the second case deep also keeps its advanced value. The next call then looks up indices against a stale mapping, and after a later-level failure it also writes at the wrong offset. That is why a valid square returns garbage after a reversed one.

I want the reset to happen on failure as well, without swallowing the error. Wrapping the clip-and-recurse body in a try with a catch that resets deep and clears globalPointIndex, then rethrows, does that. A bare throw keeps the original exception and stack for the caller. I could add an explicit emptiness check on EarList instead. But that covers only the one failure I know about, and it still has to decide what to return, which would hide a degenerate input. Resetting at the top of each call is out too, because deep and globalPointIndex have to carry over between recursion levels of a single split. A finally block would also reset after successful inner returns. That is harmless, since those paths already reset, but it blurs the intent. The catch keeps the cleanup tied to failure only.

Since the recursive call sits inside the try, an exception thrown deep down passes through the catch of every frame on its way out. Each frame resets again, which is idempotent, so that is fine. The globalPointIndex additions just before the try stay outside it. I should check that nothing there can throw while the state is half-built. The success paths return exactly as before. ConvextsList, ConcaveList and EarList are cleared before regrouping as before and are not touched on failure. Whether the caller passes those lists in fresh each time needs a look, but that is outside this fix.

The test should pin down the recovery, not just the throw. Triangulating the square in its normal order should give 3, 0, 1, 3, 1, 2. The reversed order 3, 2, 1, 0 should throw some exception, so I assert with ThrowsAny and do not tie it to a specific type. Then the normal order should be run again and give the identical result, which proves no state leaked.